An RTList that is serialized and then deserialized comes back with only the base-class state. Its ID, its ordered/unordered flag, its list items and its style are lost. As a result, saved or transferred reports drop list content. The round trip should preserve these fields. Data saved by the current code, which lacks these values, should still load with sensible defaults.

At present the RTList serialization constructor only chains to base(info, context), and its body is empty. GetObjectData calls base.GetObjectData and adds nothing else. So m_ID, m_IsOrdered, m_Items and m_Style never reach the stream, and after deserialization they keep whatever defaults the fields have. RTText has the same gap, and I am fixing it in the same way. I want each constructor to read exactly the keys its GetObjectData writes, using the field names as keys.

Streams already saved by the current code will not contain these keys. Calling info.GetValue directly would throw on those streams, so I read through the SerializationHelper methods in Prirevia.DALBENOR.Utility.Serialization, which take a fallback. For the fallbacks, m_ID and m_Style default to null, m_IsOrdered to false, and m_Items to a new empty List<CoC.RTListItem>, so callers never see a null list. I still need to check whether RTListItem itself is serializable, because otherwise the items won't round-trip. A test should round-trip an ordered list that has items and a style. A second test should deserialize data that has no RTList keys and check that the defaults apply.